Pressing 終了 should end the program by letting its entry point return normally, not by stopping the process with End. This must also hold after a message box has been shown, and the current document must still be deleted on exit. The exit test starts the form directly, so it misses the real startup path, and it never shows a message before exiting.

Today the child Main in this module builds the form with Shown(). It clicks CommandPRINT with a raw PerformClick, prints TextFILE, and clicks CommandCancel. It relies on End stopping the process with code 0 and returns 1 only if that fails. The parent test sets SFW_STATION for it and asserts 0. So the test's exit code only shows that End fired. It never uses the program's own startup through My.Application, and it never passes through a message box. That is the path the other projects' tests now care about.

I'll route the child through the shared RunProgram helper. It sets a fresh station, waits for the startup form on Application.Idle, and invokes the real entry point. The parent therefore no longer needs to set SFW_STATION, and it should expect Returned rather than 0. Exiting through End would then show up as a failure. Before 終了, I'll use Click for ① and also Click CommandOK with no fax number, so ③ raises its message first. The test still has to confirm that the printed path ends in .TIF and that the file is gone afterwards.